The flex-list cell fragments no longer agree on one contract. Some implement a label-fragment interface with one evaluation-parameter type, others a generic cell-fragment interface with a different context type. The row evaluator builds yet another context with differently named fields. As a result the pieces do not fit together, and a flex list cannot be evaluated end to end. All fragments and the evaluator should share one fragment contract and one parameter object, so lists evaluate again and tests can drive them. The unknown-property behaviour must stay as it is.

Right now `FlexListCellFragmentSimpleProperty` implements `IFlexListLabelFragment` and takes a `FlexListCellEvaluationParams`, reading `CurrentObjectIndex`, `DkiLanguage` and `SkipIfNotFound`. The quantity fragment and `ConcatFragmentList` use `ICellFragment`, `EvaluationContext` and a `Fragments` property. `FlexListCellContentEvaluator.ReplacePropertyNamesWithValues` takes a `FlexListCellFragment[]` and fills a `FlexListEvaluationContext`. That is three vocabularies for one concept. The file also has a `using imx;` whose purpose is unclear. It is probably unused, but I need to confirm nothing here depends on it before I drop it.

I'll converge on `IFlexListCellFragment` with `SubFragments`, and on a single `FlexListCellFragmentEvaluationParameters` carrying `Objects`, `ObjectIndex`, `ViewColumns`, `Flag` and `Language`. The evaluator already builds one shared object per row, so having every fragment read that same object is cleaner than adding adapters between the old types. In this class I'll rename to `IFlexListCellFragment`, switch the `Evaluate` parameter, map `ObjectIndex` and `Language` into `GetPropertyValue`, and keep `SubFragments` yielding only itself.

The subtle part is the not-found branch. `Flag` is set from `replaceUnknownPropertiesWithEmptyString`. When `Flag` is false, the property's own name must still be appended, exactly as `SkipIfNotFound` did before. The null-param early return and the exception trace stay as they are. The remaining fragment classes and the base fragment-list class have to move to the same types too. A test should run `FlexListEvaluator` on a small object tree and check two cases: a known property yields its value, and an unknown property yields its name when the replace option is off.